Several UI test classes each repeat the same static-constructor block that points HOME and the XDG data and config folders at a fresh temporary folder. Each copy has to be kept in step by hand. I want one shared place that does this isolation, so the tests stay consistent and easy to change.

Today the static constructor of UpdateTests builds a temporary root under the system temp path with a "uitests-" prefix and a GUID. It sets HOME to that root, XDG_DATA_HOME to a "local" subfolder and XDG_CONFIG_HOME to a "roaming" subfolder, then calls ConfigurationManager.CheckUserWorkspaceAvailablity. TweakPickerTemplatesTests and FeedbackAndLicenceImportTests carry the same four lines. I'll move them into one internal static helper in the UI test namespace and have each static constructor call it. An xunit fixture or a base class would also work, but these are static constructors that have to run before any configuration is touched. A plain static call keeps that ordering exactly as it is now.

The order still matters after the move: the folders must be redirected before CheckUserWorkspaceAvailablity runs, so the helper call stays first. Once the block is gone, this file no longer uses System and System.IO, so those usings go. The other two test files need the same substitution, and their now-unused usings go too. There is no new behaviour to test. The existing tests should pass unchanged, and each class should still get its own unique folder.